In a flat with a water heater hung in the bathroom, pipe sizing stops at the manifold. The manifold is neither a fixture in the equivalents table nor a fitting or accessory, so it counts as zero load. The cold run from the entry pipe to the manifold therefore gets no load and is sized wrongly, even though the toilet and the heater are fed from the manifold's cold outlets. Sizing should carry the fixtures' loads back through the manifold on its cold side only, so the run from the entry pipe carries their sum and gets the right DN.

Today `Load` walks from a connector into an element and handles two cases. A pipe or a fitting/accessory sums what lies beyond its other connectors. Any other `FamilyInstance` counts as a fixture: it returns its table equivalent by family name, or 0 if the name is missing. The manifold (分水器) is equipment that is not in the table, so the walk ends there at 0. Nothing beyond it reaches the cold run back to the entry pipe, and that run's sizing ignores every fixture fed through the manifold.

One way to fix it is to add the manifold to the table or special-case its family name. I'd rather not tie the rule to one name. The general rule is this: equipment that is in the table is a fixture and returns its equivalent, and equipment that is not in the table passes the water on like a fitting would. So I'll compute an `equipment` flag, return early only when the table has the name, and otherwise fall through to the connector sum.

Falling through blindly would be wrong, though. The manifold has a cold inlet and a hot inlet, plus outlets of both systems. Entering by the cold inlet and summing all other connectors would walk out through the hot outlets and back up the hot inlet to the heater's hot run. Hot pipes would then pick up loads, and the result would depend on the order in which `seen` reaches things. So for equipment I'll keep only the connectors whose `PipeSystemType` matches the entered connector's. Pipes and fittings keep all their connectors as before. One case needs a look: if equipment is ever entered with `entered` null, the filter compares against a null system type and probably keeps no connectors. I expect the walk always enters from a pipe, but I should check where `Load` is first called.

The rest of the pipeline has to produce a layout worth sizing. The bathroom now holds both a cold and a hot supply pipe, so each fixture needs a pair of manifold outlets. With its 3 fixtures (toilet, heater, shower), 出口管数量 must rise to 4. The heater's cold valve must feed a riser up to the heater's connector 1, and the hot run's leg must end on the manifold's line. Those parts live in other files. Here I only rely on their results.

The test should use the p11-apartment-heater flat. It first checks the five angle-valve positions. Then it presses HotGsPipes and Connection, expecting only the kitchen's "167未连接成功" notice. From there, a small `Follow` helper traces from a connector through pipes, fittings and accessories to the next other element. It should pin down several things:
- the exact lines of the toilet, heater-cold and heater-hot branches, ending on manifold connectors 4, 6 and 5;
- the hot branch's system type 家用热水;
- the cold feed ending at 149:1;
- the cold inlet running to the open entry pipe;
- the hot inlet ending on the hot leg.

For sizing, the UI path throws over PresentationFramework. So the test should reflect into `IndoorPipeDiameterCmd`, set Doc, Door and Rooms, and call `CalculateDiameters` with a small equivalents table.

The load assertions are the core of the test. The toilet pipes should carry 0.5 (DN15). The heater's cold branch and feed should carry 1 and the cold run 1.5 (both DN20), and the report should contain "当量1.5, DN20". The loaded pipes should be exactly those and no others. That exactness proves no hot pipe is loaded, which is what the system-type filter is for.